Tests that need charts in the program folder's Data directory, where the program on Windows CE reads them, have no clean way to set it up. Each such test works out the folder path itself and creates it. It may find chart files left there by an earlier run, and nothing deletes the folder afterwards. Tests that start the program also cannot adjust the built environment before the main window takes it over and begins its first load. We want the test helper that starts the program to handle both, so that chart tests begin from an empty Data folder and clean up after themselves.

Today the helper's constructor sets PELROZO_DATA to a fresh temp folder and builds the environment. When it is given a charts folder it points the data manager at it through UseChartsFolder. Then it creates and shows frmMain. Disposing it restores PELROZO_DATA and deletes the temp data folder, but it does nothing with the charts folder. The chart test in the aviation data tests works out the Data path next to the assembly and calls Directory.CreateDirectory. That leaves any earlier run's files in place and leaves the folder behind when the test ends.

I'll add a static helper that computes that Data path. It deletes the folder if it already exists and returns a freshly created one, so every test starts empty. The constructor will keep the charts folder in a field, and Dispose will delete it recursively after the data folder. I considered having each test delete the folder itself. The helper already owns the program's lifetime, though, and the folder has to outlive the form, so Dispose is the right place. Unlike the data-folder deletion, this one isn't wrapped in a catch for IOException. I'd rather a locked chart file surface as a failure than quietly leave charts behind for the next test.

I'll also add an optional callback that runs on the environment after it is built and after UseChartsFolder, but before frmMain is created. Tests can then adjust the environment before the first load starts. WriteChart and Packed become internal so other test classes can write charts. The test should use the new helper. Other test classes can drop their private Host stubs and go through ProgramStart instead. The PlanningTests undo test, for example, would take its Trip and UndoManager from the program's environment. A test should pin down that a leftover chart file never shows up in the freshly created folder, and that the folder is gone once the program ends.